In ListViewItemTemplates, the nested classes that build rows for the ProVersionFeature, AppEvent and ChangeInfo data templates are named bg, bh and bk. The names say nothing about which template each class serves, so the constructor and the partial class files are hard to read and maintain. These classes need descriptive names that match the templates they load, with no change in behaviour.

Right now the constructor calls InitializeComponent and then sets LoadTemplate on several DataTemplate entries. Three of them point at LoadDataTemplate on instances of bg, bh and bk, each given root = this. The LocalizationInfo.Selected template already uses a class named LocalizationInfoTemplateLoader. I'll follow that pattern: bg becomes ProVersionFeatureTemplateLoader, bh becomes AppEventTemplateLoader and bk becomes ChangeInfoTemplateLoader. The alternative is to fold these classes into methods like CreateLanguageListCell. That would touch the row-building logic, and bh also holds parentValues state, so a plain rename is the lower-risk option.

Each of these is a partial class, and AppEventTemplateLoader (bh) is declared in at least two files. Every partial declaration has to be renamed together, or the compiler will treat the leftovers as a separate class. I also still need to search the project for any other use of bg, bh or bk, such as a field, a cast or a nested reference. Since behaviour shouldn't change, a test only needs to check that each of the three templates still produces its row content when loaded, and that the project builds.